When the button bar's colour scheme changes at runtime, for example through a new visual style, Office colour scheme or Office custom colour, themed items keep being painted with the old colours. The painter set up on the first themed draw is reused forever. Changing the scheme should repaint items with the new colours straight away.

Today `dz`, a `ButtonBarPainter`, is created lazily in the themed branch of drawing. It is built from the `VisualStyle`, `OfficeColorScheme` and `OfficeCustomColor` in effect at that moment and is never rebuilt. `UpdateVisibleColorScheme` assigns `VisibleColorScheme`, calls `RefreshColors`, pushes the scheme to `dy` when `dy` is non-null, and runs `RefreshLayout(false)`. It never touches `dz`, so a stale painter survives every scheme change. I will rebuild `dz` inside `UpdateVisibleColorScheme`, after the `dy` update and before `RefreshLayout`, so the layout and repaint pass already use the fresh painter. I could instead null `dz` and let the draw path recreate it. Building it eagerly keeps the order that the method's comment describes, and the draw path's null check still covers the first draw. I will update both comments.

This assumes every change to those three properties reaches `UpdateVisibleColorScheme`. That still needs a check in the property setters. A test should switch `OfficeColorScheme` or `VisualStyle` after the first themed paint and confirm that the painter reflects the new values.